The UI tests answer the agent's file chooser dialogs by clicking fixed pixel positions, such as the spot where the OK or Cancel button is expected. That breaks whenever the dialog's layout shifts. The tests should confirm or cancel a chooser by keyboard instead. Mouse clicks should still be possible for dialogs that need them, such as folder browsing and printing.

Today Answer(title, text, clicks) finds the window with xdotool, clicks at each x, y pair, and then, if text is given, clears the box and types it. It only presses Return when text is non-null. So the file chooser tests pass coordinates like 314, 363 to hit the OK button, and a cancel needs a click at 521, 391, because there is no way to press Escape. Those coordinates depend on the exact dialog geometry. I'm adding a key parameter between text and clicks. Answer presses that key if one is given, separately from whether text was typed. It also runs windowfocus --sync on the found window first, so typing and keys reach the dialog rather than whatever had focus.

Choosers then become "Return" to accept and "Escape" to cancel. The Browse For Folder and Print dialogs keep their clicks and pass null for key. Every caller has to be updated for the new positional argument, including the upload test that uses the chooser. The tests should still check the chosen path, null when the chooser is cancelled, and the upload's illegal-path message.